Several actions misbehave. A PolyReport sent by mail returns the mail result instead of the PDF path. It also skips the COPY_PDF copy and gets no Pold on the report object. An XLS fusion mailed in the background fails silently. The bookmark action accepts a PARAMETERS string with only four "¥" parts even though it reads the fifth. Externalising an IMAGE row stores DOCUMENT_LIE without the file extension, so the link points at a file that doesn't exist. Mailed reports should be copied and return their path, with send failures reported, and stored links should be correct.

In LoadPolyReport the mail case ends with `return Mail.SendMail(...)` when siC.DoEvent is false. That return leaves the method from inside the switch. Everything after it is skipped: the COPY_PDF block and the final `return Path.GetFullPath(pdfFileName)`. The caller gets the mail result string instead of the PDF path, and the copy never happens. I'll store the result in a local `sent`, initialised to empty, and let the switch break normally so the copy runs. At the end I'll return `sent` only if it starts with "ERR:", otherwise the full path. Mail.SendMail probably returns "OK" on success and an "ERR:"-prefixed message on failure, which I should confirm. That way a real failure still reaches the caller instead of being masked by a path. The other cases never touch `sent`, so their return value stays the path.

The PolyReport object is built with only the connection string, name and parameters. Its Pold property is never set, so anything inside the report that relies on it (function compilation, probably) works on an unset instance. Setting `Pold = Pold` in an object initializer is the least intrusive fix. Adding a constructor argument would mean changing the PolyReport class and every other place that creates one.

In the XLS fusion path the non-event branch is a fire-and-forget `Task.Run` whose return value is thrown away, as its own comment says. I'll keep it in the background so the UI doesn't block. Inside the lambda I'll check the result and call General.MessageView with an Error type when it isn't "OK", titled "ActionXlsFusion". Awaiting the task instead would change the calling flow for no gain. MessageView is then called from a thread-pool thread, so I should check that it can be called off the UI thread.

The bookmark action splits PARAMETERS on "¥" and reads indexes 0, 1, 3 and 4. The comment already says five parts are required. The guard `bms.Length <= 3` still lets a four-part string through, and reading bms[4] then throws. The guard becomes `<= 4`, which matches the comment, and the early return of "" stays the same.

In the image externalisation code, the file is found as `fileN + extension`, but the IMAGE row's DOCUMENT_LIE gets `fileN` alone. The link then points at a path with no extension. I'll store the concatenation, with the same quote doubling. The DELETE branch for other tables doesn't need a change.

Tests should pin down the PolyReport mail case. A report sent by mail with a COPY_PDF target should return the generated PDF path, the copy should exist at that target, and exactly one mail should go out with the expected subject. That covers both the early return and the skipped copy. The bookmark guard could get a test with a four-part PARAMETERS string that expects "" instead of an exception. The DOCUMENT_LIE value could be checked after externalising an image to see that the extension is there.